The core and design libraries have moved from the Torlafen names to Alfa: the namespaces are now AlfaCore and AlfaDesign, and the shared types carry the Alfa prefix. The admin panel that lists the Windows domains allowed on a server connection still uses the old names, so it no longer builds against the renamed libraries. It should use the new names, and its own class name should follow the same prefix as its sibling admin panels. Its behaviour should not change: adding, editing, deleting and the allow-all toggle must keep saving to the alias file as they do today.

This panel derives from the library's data-set panel and lists the domains in the alias's authorization definition, with their allowed and denied users. The create handler adds the domain returned by the dialog and writes the alias XML to the manager's FileFullName. The edit handler only replaces and saves when an entry compares == to the returned definition. The delete handler walks the selected indexes backwards, removes each domain from the model and its row from the grid, then writes once and reports success. The allow-all menu item flips its check mark and the stored AllowAll flag and saves. GetDataSet rebuilds the grid in list order and selects the last domain that Equals the one passed in.

The logic itself is not the problem. The libraries it depends on have renamed their namespaces and every Torlafen-prefixed type. This file imports TorlafenCore and TorlafenDesign and refers to TorlafenDataSetPanel, TorlafenMSAlias, TorlafenMSAliasManager, TorlafenMSAliasWinAthorization, TorlafenDataSet, TorlafenDataSetRow, TorlafenDataSetInfo, TorlafenStrArray, TorlafenGui and TorlafenAdminDomainAuthorizationDialog. All of these now live under Alfa names, so the file has to follow them.

I could leave the old identifiers in place and map them with using-aliases at the top of the file, or keep a thin subclass under the old class name. Both would leave this panel out of step with its siblings. The alias-list panel, the developer main form and the UAT evaluation panel are all moving to the Alfa names directly, and a half-renamed codebase is harder to search. So I rename the two imports, every type reference, and the panel's own class and constructor to AlfaAdminAuthorizationConfigDataSetPanel. QuanoLix, BellaTra and the ZalraNo namespace stay as they are.

I need to be careful to change identifiers only. The column keys "Name", "Allowed Users" and "Denied Users", the Tr.Translate strings and the file path expression stay the same apart from the class that owns FileFullName. The nested types WinDomain and WinDomainArray keep their names under the renamed outer class, and I keep the outer class's existing "Athorization" spelling as it is. I also leave the order of statements alone, including assigning this.ds before SetDomainToRow runs, since that method looks up column indexes through the field. The edit handler's comparison and early return stay as they are. Any change to how edits are saved belongs in a separate piece of work, not a rename.

Renaming the class means every place that constructs this panel has to use the new name, probably some admin form or tree node handler, and I will search the whole project for the old name. The same goes for AlfaAdminDomainAuthorizationDialog, which this panel creates and which has to exist under that name. Some XML doc comments elsewhere still mention Torlafen names, for example TorlafenMSAliasManager in the summary on the alias-list panel and TorlafenDeveloperMainForm in the summary on the developer main form. Those do not break the build, but they are worth a look so readers are not misled.

The first check is that the project compiles with no remaining Torlafen references in code. After that, a smoke test should confirm that behaviour is unchanged. Adding a domain should save the alias file and select the new row. Deleting several selected rows should remove the right domains from both the grid and the model, with a single write at the end. Toggling allow-all should persist the flag. Reopening the panel should show the same domains, with their allowed and denied user lists, as were saved.